The ePOP configuration file path in the localization string table is hardcoded to one Windows administrator's roaming profile. It breaks for every other user and on Linux. The entry should point to the current user's application data folder, the same file the ePOP client configuration reads and writes.

Entry 16438 in the table in the Localization namespace returns a literal path to EPOPClientConfiguration.xml. That path sits under one named user's AppData\Roaming\Quatevia\ePOP3 and uses backslashes. Anything that resolves this key, probably the options window near cicConfEPOP, gets a file that only exists on that one machine. I replace it with Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "/Quatevia/ePOP3/EPOPClientConfiguration.xml". I use forward slashes so it works under Unix as well; Windows also accepts them. The same cross-platform work elsewhere already switches separators to '/' and adds xdg-open for links.

I build the path at table construction rather than storing a template to expand later. The other entries are plain literals, so I keep this one a string the callers take as-is. I should check that EPOPClientConfiguration really uses ApplicationData/Quatevia/ePOP3, so both sides agree. A test should check that key 16438 starts with the current ApplicationData folder and ends with the ePOP3 file name.